Across the business and data-access layers, many local variables and parameters have vague or misleading names, such as temp, n, id for a channel id, and singular names for collections. Some methods also copy a result into a throwaway local only to return it. The code should read clearly, with behaviour left exactly as it is.

In the category rebuild routine, a single List<int> called temp is reused for every category. It collects parent ids, gets joined into ParentTree and cleared, then collects child ids, gets joined into ChildTree and is cleared again. The name temp hides what the list holds, so I rename it ids. I keep one reused list, not a fresh list per call, because the existing comment describes the clear-after-join pattern and that stays correct. Both Clear calls must stay, or one tree's ids leak into the next. Near the end of the file, the paging method puts CategoryDao.PagingWithCompact(page) into a local just to return it, so I return the call directly.

This is a pure rename and inline pass, applied the same way to the admin, comment, log, link and user-group classes. A test should confirm that ParentTree and ChildTree strings come out identical for a known category hierarchy, and that paging still returns the same collection.